The BitmapSource-to-Icon extension in the deployment tool uses terse or unclear local names: the parameter `srs`, `intptr` for the pixel buffer pointer, and `retIcon` for the result. This makes the conversion harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same, in line with the naming cleanup under way across the tool.

`ToIcon` reads the pixel width and height of the source and computes a stride from the bits per pixel. It copies the pixels into a byte array and pins that array. It then wraps the pinned buffer in a 32bpp premultiplied-ARGB `Bitmap`, gets an HICON, clones an `Icon` from it, and calls `DestroyIcon` on the handle. None of this needs to change. The problem is only readability. `srs` says nothing, `intptr` repeats its type instead of its role, and `retIcon` describes how the value is used rather than what it is.

I'll rename the parameter to `bitmapSource`, the pointer to `pixels`, and the result to `icon`. The pointer and result names are local. The parameter is on an extension method, so callers bind to it through `this`. Named-argument calls are unlikely there, but a quick search is still worth doing. I'm leaving the unsafe/fixed structure, the Clone-then-DestroyIcon order, and the hard-coded pixel format exactly as they are. Changing any of them would turn a rename into a behaviour change. No new test is needed beyond confirming the build and that the icon still converts as before.